Several event handlers on this form are named after controls they don't handle. The seat-count leave handler is called after the age box, the phone-number leave handler after an ID box, and the tooltip handlers after a combo box. This misleads anyone reading or debugging. Each handler's name should match the control and event it is wired to, with behavior unchanged.

The designer wiring shows the mismatch. `t_NoOfSeats.Leave` is hooked to `t_Age_Leave`, `t_PhoneNumber.Leave` to `t_IDNumber_Leave`, and `chkFetchAllPaxDetail.CheckedChanged` to `chkIsNotPaxTracing_CheckedChanged`. In the same designer code, `sharedToolTip.Draw` and `Popup` go to `cbx_SearchByType_DrawItem` and `cbx_SearchByType_Popup`. The bodies already work on the right controls: the seats handler clears `t_NoOfSeats.Tag`, and the checkbox handler sets `chkFetchAllPaxDetail.FlatStyle`. So only the names are wrong, probably left over from copied handlers.

I'll rename each method to the usual control_Event pattern and update the matching designer subscriptions in the same step. A rename is the right fix here. Rewiring handlers or adding wrapper methods would leave the misleading names in place. The tooltip bodies are empty, so nothing changes there.

I still need to search the project for any other subscriptions or direct calls to the old names, because a missed one will fail to compile. A build plus a quick manual check is enough to confirm this. Tabbing out of the seats and phone boxes and toggling the checkbox should behave exactly as before.